The data-file and mail tests pass or fail depending on the order they run in. The main form keeps a shared "unsaved changes" flag. When an earlier test leaves it set, a later test that opens or loads a file gets an unexpected "save now?" question instead of doing what it asked. Each test should start from a clean state and behave the same whether it runs alone or after any other test.

While in this file, the append test's setup should read more plainly, and the culture-related calls should be less verbose.

FrmMainMed.bDirty is static, so it outlives any single form instance and any single test. Several tests in DataFileTests build a main form, change its selection or data, and save. Whatever marks the form dirty along the way stays set when the next test starts. A test such as AppendJoinsTwoSavedFiles then creates a fresh FrmMainMed and drives dlgOpen on it. With the flag still set, the form probably asks first whether to save the old data. That question is not part of the test's script, so the run fails or stalls. MailTests drives the same form and has the same exposure.

xUnit creates a new instance of the test class for every test method. A parameterless constructor is therefore a natural "before each test" hook. I will set FrmMainMed.bDirty = false there in both DataFileTests and MailTests, with a short comment saying why. I considered resetting the flag inside the Main() helper instead. That would miss any test that builds its form some other way, such as the bare new FrmMainMed() in the append test, or whatever MailTests does. I also considered having the dialog harness answer the prompt automatically. That would hide a real prompt in a test that ought to notice one, so a clean starting state is the better choice.

There is one caveat. The flag is shared across test classes, and xUnit may run different classes in parallel. If these two classes are not already in one collection, or parallelization is not switched off, one class's constructor could reset the flag in the middle of the other's test. That still needs a look at the project's test settings. Resetting at the start of each test is still correct either way.

AppendJoinsTwoSavedFiles currently builds its two files with a Select whose lambda saves as a side effect. It only works because ToArray forces it, and the order in the array is what later decides which file is opened and which is appended. I will turn that into a plain foreach over the start indices 0 and 3. Each pass sets intSelVon and intSelBis and saves "<von>.txt". Afterwards I open 3.txt and append 0.txt by name, so the comment "the later half first" is visibly true at the call site. Saving 0 before 3 should not matter, since each save writes its own file, but I need to keep the open/append order exactly as it is.

In the Excel export test I will add using directives for System.Globalization and System.Threading. Then Thread.CurrentThread.CurrentCulture, CultureInfo("de-DE") and CultureInfo.InvariantCulture can be written without their full namespaces. The behaviour stays the same. The culture is switched to German for the save, so the test checks that the sheet still stores invariant numbers. The culture and the copied template are restored or removed in the finally block. The checks still parse cell values with the invariant culture.

The test that guards the fix is the suite itself, run in an order where a dirtying test comes before an open or append test. Each test should reach its asserts with no dialog other than the ones it drives. The append test should still show that the joined file's xval and yval equal the original and that FrmMainMed.asEvents matches the events. The export test should still see the expected A1/B1 values, the six time and temperature rows, and the event texts.